The bit-shift packer and unpacker break when a value fills a whole 32-bit word. The width mask overflows, so a full-width value such as -5 or 0x12345678 does not round-trip through packing and unpacking. Full-width values should survive intact, and a test should guard against regressions.

Both the packer's MaskedValue and the unpacker's GetBitsFromInt build their mask as (1 << n) - 1 in int arithmetic. In C# the shift count on an int is taken modulo 32, so when n is 32, 1 << 32 is 1, and the mask becomes 0 rather than all ones. A 32-bit field therefore masks everything away. I compute the mask in long instead, as (1L << n) - 1, and cast it back to int. For n of 32 that gives 0xFFFFFFFF, which casts to -1, so the full word passes through. Widths below 32 keep their old masks. I prefer this to special-casing n == 32 with a branch, because one expression covers every width.

The test for the bit-shift factory packs two 32-bit values, one negative (-5) and one with many bits set (0x12345678). It checks that GetPackedData(32) returns them unchanged. It also checks that an unpacker reads them back through both RetrieveBitsAsSignedValue and RetrieveBitsAsValue, so sign handling at full width is pinned down too.